The test prefab stubs for the character mix result popup and the point shop no longer match how the UI scripts lay out their objects. Mix and buy buttons now sit under their own container objects, the result popup shows a sale price label, and the point shop wraps its arena and death match point labels in header objects. The stubs still place these children directly under the panel, so lookups by the new hierarchy paths fail. The stubs need to mirror the real hierarchy so the tutorial and shop tests can find and press the right buttons.

Right now the host's prefab table builds PanelCharacterMixResult with m_BtnMixOK, m_BtnBuyOK and m_BtnBuyAgain as direct children of the popup. PanelPointShop gets m_strArenaPoint and m_strDeathMatchPoint as bare labels next to m_BtnClose. The UI code now expects grouping objects instead: m_objMix and m_objBuy for the result popup, and m_objArenaHead and m_objDeathMatchHead for the point shop, plus an m_strSailPrice label inside the buy group. The code probably toggles whole groups on and off rather than single buttons, so the stub has to provide those parent objects or the serialized references come back null.

I'll keep the existing path-spec convention rather than add a new helper. Containers are plain "name::" entries. Children are written as nested paths such as "m_objMix/m_BtnMixOK", and Back and Opens take those nested paths. For the mix result popup I'll declare both m_objMix and m_objBuy with the ":::first" form. It is used the same way for m_SellGroup in the inventory stubs, so it fits a group that belongs ahead of its siblings. I should still check what "first" means in the builder before I depend on it. The tutorial hook on the mix OK button has to survive the move, so the `.Replace("::", ":TutorialNext:")` stays on the Back spec for the nested path. Declaration order matters too: each parent group should come before its children in case the builder creates objects in sequence. Opens still points m_BtnBuyAgain at "22ShopCharacterProcess". The new m_strSailPrice label is typed UILabel so the script can set its text.

On the point shop, the scroll list concat and the confirm popup stay as they are. Only the header labels move under their head objects. I have to be careful to put the nested path after its parent entry.

Tests that press the mix OK button by full path need to move to `PanelCharacterMixResult(Clone)/m_objMix/m_BtnMixOK`. That covers the tutorial test that touches it with m_step8Next, and the awakening and mix tests that open it. The tests should confirm that the tutorial still advances through TutorialNext after the move, and that pressing the nested OK button closes the popup and brings back UIPanelShop. Related inventory and enchant stubs get the same grouping treatment alongside this, and their tests need their paths updated to match.